In the member checkout code, the comments say the amount due and the points are truncated, but the code rounds them. The comments should describe what actually happens: the amount due is rounded to a whole number, savings include that rounding difference, and points are rounded half to even. Also, the local holding the member's grade is called `mtId` even though it holds `mgId`. Its name should match, so nobody misreads how bills and points are calculated.

In `cboMId_SelectedIndexChanged` the grade id is read from `dr["mgId"]` into a local named `mtId`, which is then passed to `BLLMemberGradeDiscount`. The amount due is `Convert.ToInt32(Convert.ToSingle(...) * discount)` with ".00" appended. The comments call this truncation, but `Convert.ToInt32` on a float rounds to the nearest integer, with halves going to even. So a discounted 112.64 becomes 113, not 112. The savings label subtracts that rounded figure, so the saving can come out smaller than the exact discount rather than larger. The points comment near the save path has the same mistake: dividing by 10 and converting rounds, so 85 gives 8 but 86 gives 9.

I'm renaming `mtId` to `mgId` and rewriting the comments. I'm not switching to `Math.Floor` to make the code match the old comments. That would change what customers are charged and how many points they earn, and it is not what this task asks for. The line that computes the amount stays exactly as it is except for the variable name. The 100 × 0.85 example still reads 85.

The same wrong wording appears in the member-price code and the points comment in the other checkout form, so those comments need the same fix. A test should fix the current behaviour in place: a bill with a fraction above .5 after the discount rounds up, and 85 and 86 give 8 and 9 points. It should also check that when no grade row comes back, `mgId` stays 0.